The routine that resets the session list's filters no longer builds, because the operator lists it takes defaults from can't be used the way it uses them now. After a reset, each filter should again start on the first operator of its list, with the text fields empty.

The reset sets each filter field to null, including LogoutFilterField and SessionIdFilterField. It then sets each operator property by calling LINQ's First() directly on StringFilterOperators, DateFilterOperators or StatusFilterOperators. First() needs a generic IEnumerable<T>. The lists are probably now exposed as non-generic sequences, or their element type no longer fits the operator properties, so those calls stop compiling. I can keep the same behaviour by going through Cast<object>() first, which works for any IEnumerable. Indexing with [0] would need IList, and making the lists generic again would ripple into whatever binds to them, so I'm not doing either.

An empty list still throws on First(), as it does now. The status operator has no text field, and the chosen entry itself carries the status value. So the default must be that entry object itself, not a copy, and Cast keeps the references. A test should reset the filters and check that each operator is the first entry of its list and that the fields are null.